Setting CurrentItemIndex on a FlipView before its template has been applied crashes the control, for example when the index is set in markup or through a binding. The navigation arrows also stay out of step with that early index once the template loads. Setting the index at any time should be safe. As soon as the template exists, the left arrow should be hidden at the first item, the right arrow at the last item, and both shown in between.

The CurrentItemIndex change callback first shows both leftBtn and rightBtn. It then collapses the left one when the index is 0, or the right one when the index is ItemsSource.Count() - 1. It does this without checking whether the template parts exist. The scroll viewer sync in the same callback is already guarded against null, and OnApplyTemplate already pushes CurrentItemIndex into scrollViewer for exactly this early-set case. The arrows never got the same treatment, so an early index dereferences a null button.

Guarding the arrow code with a null check inside the callback would stop the crash, but the arrows would then keep their template defaults for the early index. I'd rather move the arrow logic into one private instance method. It returns early when leftBtn is null, and both the callback and OnApplyTemplate call it. That way there is a single copy of the visibility rule, and the template catches up the same way the scroll viewer does. I only check leftBtn, on the assumption that both buttons come from the same template. That assumption is probably worth confirming against how the parts are looked up. The comment in OnApplyTemplate should describe both the scroll viewer and the arrows.

A test should set CurrentItemIndex before the template is applied and expect no exception. After the template is applied, the left arrow should be collapsed at index 0, the right arrow collapsed at the last index (index 4 with 5 items), and both visible for a middle index. Changing the index afterwards should still update the arrows.